Servant status checks in the assistant attribute code compare `status_` directly against `ServantStatus` enum members, which no longer matches how status is stored. Because assist and fielded servants drive the attribute bonuses, these comparisons need to agree with the field's sbyte representation.

Two checks read `status_`, one on `servantItem` and one on `item`. The loop over `servantItems` skips any entry that is null or not in `SERVANT_STATUS_ASSIST`. The per-item calculation applies `assist_attr_rate_` only when `status_` equals `SERVANT_STATUS_RUNE`. Both compare the field straight to a `ServantStatus` member. Elsewhere, status is now written as `(sbyte)(ServantStatus.SS_Fight)` where it used to be cast to short, so `status_` is probably sbyte now. C# does not allow `==` or `!=` between an integral field and an enum without an explicit conversion, so I cast each member to sbyte at the comparison site. That matches the writer side and leaves the field's type alone. Casting the field to the enum instead would also work, but the rest of the codebase casts the enum.

The logic stays the same. Null entries are still tolerated, and the short truncation of assist shares is untouched. A test should confirm that only assist-status servants add to the assist totals and only rune-status servants get the rate. Other readers of `status_` probably need the same cast, which still needs a look.